The medication assessment screen has several problems. When the agency pharmacy lookup returns "104" or fails, the screen opens AddPharmacies every time it loads, so returning from that page opens it again and the form never appears. Saving again without changes sends the already saved pharmacies a second time. The medication, food and environmental allergy rows are placed on top of each other. If saving fails, the spinner keeps running and nothing tells the user. The form should appear after the first AddPharmacies visit, send each pharmacy once, lay the allergy rows out in order, and report a failed save.

Today the agency pharmacy loader branches on the response code. For "102" it fills AllPharmacyList and continues. For "104" it pushes AddPharmacies. Its catch block pushes AddPharmacies on any exception, including the one EnsureSuccessStatusCode throws for a non-success status. Nothing records that the page has already been shown. The loader probably runs again when the page reappears, likely from OnAppearing, so every return from AddPharmacies pushes it again. The user gets stuck in a loop and the medication form is never built.

To fix the loop I add a page-level bool that starts false. On "104" I push AddPharmacies only while it is false and set it to true first. On later runs I call ServiceCallGetData instead, which I expect loads the client's saved data and builds this form. I still need to confirm that it builds the layout even when the agency list is empty. The catch block gets the same guard, so a failing request opens AddPharmacies once and afterwards only logs to analytics. I considered removing the page from the stack or passing a result back from AddPharmacies. A local flag is the smallest change and keeps AddPharmacies untouched. The flag lives on the page instance, so a fresh instance starts over, which is what I want.

The duplicate pharmacies come from the save path. The existing comment says saved pharmacies are seeded into reqPharmacyData, so a second save without edits appends the same pharmacyUUID again. The server then receives repeated entries. I check reqPharmacyData for an entry with the same pharmacyUUID and add the new one only if none exists. I keep the rest of that loop as it is, including the AllFilteredPharmacyList lookup by UUID. The comparison calls Equals on arg.pharmacyUUID, so I should confirm that seeded entries always have a non-null pharmacyUUID.

The allergy overlap is a layout-index problem. The medication, food and environmental allergy sections each call addElements.createLayout with the running counter i, but i is not incremented between them. That helper probably uses i as the grid row, so the three sections land in the same row. I increment i after each of those three calls so that the following sections, starting with Medication Assist Level, move down as well. I still need to check that later code does not assume the old row numbers.

The failed save is in the catch of the save method. It currently only tracks the exception, so the indicator stays visible and running and the content may still be the loading view. In the catch I hide the indicator, stop it, set Content back to a ScrollView around root, and show a "Data not saved" alert. That mirrors how the screen is presumably restored after a successful save, so the user can try again without reopening the page.

Tests should pin down five things. A "104" response opens AddPharmacies exactly once, and the next load builds the form. A thrown exception during the load opens AddPharmacies only once. Saving twice without changes sends each pharmacy UUID only once. The three allergy rows and the assist-level row occupy distinct, increasing positions. A save that throws leaves no spinner running, shows the form again and shows the "Data not saved" alert.